When several render uploads finish around the same time, a finished item's panorama link can open the wrong record, or fall back to the image URL in place of a record id. Each finished item should open the panorama view for its own uploaded record, matching how items built by CreateUI behave. Without this, users see someone else's render or a broken panorama page.

Today the upload callback writes the record id from the response into a static field, doneId, and then calls Done. Done reads doneId (falling back to the url when it is null), copies it into a local for the click listener, and clears the field. Because the field is shared static state, a second upload can overwrite doneId before the first Done reads it. Any other call to Done that skips setting the field, if such calls exist, would take the url fallback. That is what ties the wrong id to an item's button. The clean fix is to pass the id straight into Done as a third parameter and capture that parameter in the listener, removing the static field entirely. Guarding the shared field would still leave the hand-off fragile.

I need to update every caller of Done. The one in the upload callback has the id in the same JSON object, so it passes jsonObj["data"][0]["id"]. Any other call sites still need a look. m_type is still read when Done runs, and I leave that alone. A test should finish two uploads back to back and check that each item's panorama URL is built with its own record id, not the other's and not the image url.